Saving script state fails quietly. If a script file can't be read, for example because another process has it locked, nothing tells the user. The progress display also never ends. Paths are shortened wrongly when a sibling folder's name starts with the search or project folder's name. Folder names that differ only in case are treated as different folders. Save errors should be visible, progress should always finish, and path handling should match whole folders case-insensitively.

Right now the save routine opens state.ini, calls OnStartProgress, then SaveState, then OnEndProgress. The whole thing sits in a try with an empty catch. If SaveState throws, for instance on a locked script, OnEndProgress is skipped and the exception is swallowed. The listener never gets the end event, and the user has no idea the save failed. I'll put OnEndProgress in a finally around SaveState so it always runs. The outer catch will take the exception and show its message in a MessageBox titled "Save Script State" with an error icon. Rethrowing would only move the problem to callers that probably don't handle it either.

FormatFileName checks StartsWith(searchDir) and then strips searchDir.Length + 1 characters. Because the check doesn't include the separator, a sibling such as "Dir2" matches "Dir" and loses a character that isn't a separator. I'll add Path.DirectorySeparatorChar to both the searchDir and projectDir checks. The sibling scan compares di2.Name to di.Name case-sensitively, so on a case-insensitive file system it can rescan the same folder. It should use OrdinalIgnoreCase, matching the path checks.

The test should lock one script with FileShare.None and dismiss the message box from a timer. It should then assert that events stop before that script but still end with "end", and that exactly one box titled "Save Script State" appeared.